The XML doc comment about the emulator never finding a receipt and returning an empty fiscal number is attached to the six-argument BeginReceipt overload, where it makes no sense. It belongs on FindReceipt, so IntelliSense and generated docs describe the right method.

The summary says the emulator keeps no printed receipts, so no receipt is found and the fiscal number comes back empty. It sits above the BeginReceipt overload that takes an extra unc argument. That overload just forwards to the five-argument BeginReceipt. It finds nothing and has no fiscal number output. The comment really describes FindReceipt, which has an out string fiscalNumber parameter. So the text is fine; only its place is wrong.

I'll move the same summary block, word for word, to sit directly above FindReceipt and leave BeginReceipt with no doc comment. That way I don't invent a description of the forwarding overload. I won't reword it either, since whether it matches what FindReceipt actually returns still needs a quick check against its body. No behaviour changes, so there's no test to write. Building with XML docs enabled should confirm the comment binds to FindReceipt.